When the DXH800 (RS-232) driver answers an order query from the analyzer, the patient record it sends always has an empty age field. This happens even when the patient's age is stored with the order in mac_data. The analyzer therefore never receives the age, which it may need for age-dependent reference ranges. The reply should carry the stored age in the P record, the same way it already carries the patient ID, name and gender. The order-query test should show that the age travels end to end.

The DXH800 order builder reads Pname, PatientID and Gender from the chosen order row, but it never assigns `age`. The P line still interpolates `age` between the name and the "!Y" unit, so that slot always goes out empty. The comment above the P line says so outright. The cause is simply a missing read of the Age column. The fix is to assign it from `dt.Rows[iOrder]["Age"]` next to the other patient fields, and to drop the comment, which will no longer be true. I keep the existing P-record layout and the "!Y" year suffix. I don't try to compute age from a date of birth. The `dob` local is set to DateTime.Now and never filled from the row, so the stored Age column is the only real source.

An empty Age column still yields an empty field followed by "!Y", so rows without an age behave as they do today. Only rows with an age change.

The test in Serial3eTests only asserts the O record today, at frame 3, and never seeds an age. I'll write Age='52' into mac_data for the lab number right after creating the order. Then the DXH800 case can expect the full P record, "P|1||PID7||!JOHN!||52!Y|F|W…". That record goes in frame 2, and the O record follows in frame 3. To check both frames in order, I'm changing the `expected` parameter to a params string array. The loop wraps each entry with `Serial3.Frame(frameNo + i, …)` when frameNo is positive, and otherwise matches it raw. That keeps the single-string cases working unchanged. It also pins the frame sequence, not just the content, so a reordering or a dropped P record would fail the test.

Seeding the age touches every row of the theory, not just DXH800. The EM200_New expectation embeds a C record built from name, patient ID and a third component that comes out empty today. That slot probably carries age, so with Age set the expected text should become "JOHN^PID7^52^^". I need to confirm this against that driver when I run the tests. The Cobas and DXH_800GARVENIX expectations don't include patient data in the fragments they check, so I expect them to still match. Every row still asserts that the replies end with EOT.